The routine that loads a hex upload file borrows the `Offset` address variable to hold the position of the filename. It then has to reset `Offset` to zero before reading records, and a comment warns about this. Compute the display filename without touching `Offset`, so it only ever carries the record base address.

Right now `Offset` is set to the index just past the last backslash in `UploadFile.FileName` and used to substring the display name. It is then reset to 0 before the record loop. That reset matters because data records that come before any type 04 record must land at the start of flash. The coupling is fragile. If someone reorders or drops the reset, early records get placed at the index just past the last backslash instead of zero, and nothing at the call site makes that obvious.

I'll pass `LastIndexOf('\\') + 1` straight into `Substring`. Then `Offset` is never touched before its zero assignment, and that assignment can go along with its explanatory comment. I still need to check that `Offset` starts at zero wherever it's declared, or that something else sets it before the loop. If it's a field reused across loads, I should keep an explicit zero. With no backslash in the name, the index is 0 and the whole name is kept. A test should load a file without a type 04 record from a path that contains directories, and check that the data begins at buffer address zero.